Asking the document services API for several pages as one image file returns only the first page, and the others are dropped silently. Every requested page should be in the result. SDK callers also want to pass the SDK's own rotation choice and fetch a single page by 0-based index.

Right now the page-image method in the implementation resolves the requested page numbers to page ids but then uses only pageIds[0]. It fetches that page masked, from a rendition or as the raw image, rotates it to landscape or portrait when asked, and saves it in the format derived from fileType or the page's mime type. Every other page is ignored. I want to loop over all page ids and render each one the same way, so masking and autorotation apply per page. A single page comes back as it is, and several pages are combined into one multipage file. Whether every target format can hold several pages still needs a look.

On the interface, I'm adding an overload that takes the SDK's AutoRotationType, so callers don't have to map it to the DalsaTix AutorotationType themselves. I'm also adding a single-page method. The doc comments must make the indexing clear: pageNumbers are 1-based, while the new single-page method takes a 0-based pageIndex. Every implementing class needs both new members.

Tests should pin down four things: one page gives the same output as before, several pages give all of them, rotation is applied to each page, and the single-page method is off by one relative to the page-number API as documented.